The save tests check only a few hand-picked save points. That leaves most save points unchecked: "Continue" could fail for one of them and nothing would catch it. I want every save point covered. Saving there, reloading prefs and continuing should put the player at that save's hospital position with the right save state type, and without any "Could not…" log.

Right now SaveTests covers individual cases, such as the Chasm hospital variation and loading with no save at all. Nothing runs through every SaveStateType to confirm that SaveManager.Save, PlayerPrefs.Reload and SaveManager.LoadSave round-trip correctly. I'll add a theory fed by every value of the enum, so new save points get picked up without editing the test. For each type it saves, reloads prefs, continues and runs the loop briefly. It then asserts three things: RespawnManager.Instance.GetCurrentSaveStateType equals the saved type, the player sits near GetSaveState(type).hospitalPosition, and no log starts with "Could not".

There is a catch in LoadSpecificSaveWithoutASaveStateLogsAndChangesNothing. It uses SaveStateType.Halo and relies on that type having no save state. If Halo does have one, the test is inconsistent with the new test's view that every enum value is a working save point. So I'll pass default instead, which is probably the enum's "none" value. I still need to confirm that in the enum definition.